Several public methods on the game table controller force callers to spell out every argument, even when the common case is obvious. For example, turning live coaching on or off needs two extra booleans, exiting a coaching task needs a callback that is often unused, and raising a hand needs a toast flag. This makes call sites noisy and inconsistent with the rest of the controllers. Callers should be able to leave out these trailing arguments and get the usual behaviour: false for flags, null for callbacks, and 0 for the tournament id, meaning "current".

Right now GameTableController declares SetLiveCoaching, SendExitCoachingTask, OnUploadFENClick, OnRaiseHand and the GetTournamentItem override with every parameter required. The bodies already handle the "empty" values without trouble. GetTournamentItem treats tournamentID <= 0 as "match whatever is stored". SendExitCoachingTask just stores the callback in a field. OnRaiseHand only branches on the flag being true, while OnUploadFENClick branches on it being false. So the neutral defaults are false, null and 0L, and they match what the code already does when callers pass those values. Adding defaults changes no behaviour for existing callers.

GetTournamentItem is an override of BaseController's virtual. In C#, default values on overrides are resolved from the static type of the receiver. I'm giving the base virtual and the TournamentLobbyController override the same 0L default, so a call with no argument means the same thing whichever type it goes through. I'm choosing defaults over new parameterless overloads because overloads would double the surface and, for the override, invite mismatches. The same pass covers other classes with trailing callbacks and flags, such as BaseController, PGNHolder, PuzzleSolver, TournamentPairing and the scrollers. That keeps the convention consistent across the project.

Defaults must only go on trailing parameters. In SetLiveCoaching isLive stays required, and in OnRaiseHand the RaiseHand argument stays required. A test should check a few things. Calling SetLiveCoaching(true) must behave like SetLiveCoaching(true, false, false). GetTournamentItem() with no argument must return the stored item without filtering by id. SendExitCoachingTask() must tolerate a null callback when the exit response arrives, and that handling probably needs a look to confirm it null-checks before invoking.